The code that saves and restores a form's window state, position and size in the registry opens several registry keys and never closes them. Each save or load leaves the window key, plus its location and size subkeys, open until the garbage collector finalizes them, and this happens on every early-return failure path too. That leaks handles and can delay writes being flushed. Every key opened by the save and restore routines should be released once it is no longer needed, on both the success path and each failure path, with no change to what is stored or restored.

Both routines work on a `windowKey`. Save creates `LocationKeyString` and `SizeKeyString` subkeys beneath it and writes X/Y and Width/Height. Load reads `StateValueStr`, parses it into `FormWindowState` and, when that branch runs, opens the two subkeys and reads four strings from them. None of these `RegistryKey` objects is ever closed, so handles stay open until finalization. The load routine has several early `return false` exits: a missing state value, a failed `Enum.Parse`, a missing location subkey and a missing size subkey. Each of them leaves keys open as well.

I'll add explicit `Close()` calls rather than restructure the methods around `using` blocks, to keep the existing control flow and return values unchanged. In save, each subkey closes right after its two values are written, and `windowKey` closes after the conditional block, so it is released on both paths. In load, each early exit closes exactly the keys open at that point. On the missing-size exit that means the location key and the window key. Once the four strings are read, I close all three keys before the empty-length and parse checks. The later returns then need nothing more, because everything they used is already in local strings. When the position branch is skipped, an `else` closes `windowKey` before `return true`.

One subtlety is that `windowKey` itself may come back null from `OpenSubKey` before any of this. I need to check how that case is handled at the top of the load method, since I'm not changing it. A test should save a form, then restore it, and confirm that state, location and size round-trip exactly as before. It should also cover each failure exit, such as a missing state value or a deleted size subkey, and confirm they still return false.